When a user taps Buy on the LineupHQ purchase page, it always requests one generic single-lineup or multi-lineup subscription, whatever DFS site they prefer. The store now sells a separate LineupHQ subscription for each site, so the purchase should request the product for the user's preferred site, in its single or multiple variant.

Right now the buy button's click handler logs the event and then calls MakePurchase on MainTabActivity's mBillingManager with one of two hard-coded SKU constants, LHQ_MULTI_SKU or LHQ_SINGLE_SKU, depending on isMulti. Neither constant carries the site, so every user gets the same product. The fix is to build the product id from DataManager.Manager.PreferredSite.Name, lowercased, at click time. I'll follow the naming that DataManager already uses: "com.jallatra.lhq" + site + ".subscription.duration1month" for a single lineup and "com.jallatra.qblhq" + site + "multi.subscription.duration1month" for multiple. The two shapes really are different, so I can't just insert the site into one template. I'll add a comment showing a fanduel example so the odd qb prefix isn't mistaken for a typo.

The old constants become dead, so I'll drop them. They're public, though, and other code probably doesn't reference them, but I still need to check. Site names containing spaces or capitals would produce bad ids. Lowercasing covers the capitals, but I should still check the actual names. PreferredSite could also be null. A test should confirm that, for a known site, both branches produce exactly the ids DataManager expects.